Road generation and cleanup misbehave in several ways. When several roads are released in one pass, some are skipped. The rule meant to stop the same road piece appearing three times in a row does not work. Gems spawned on a road are never linked to it, and recycled roads keep stale gem and shield references. As a result, pickups linger or are removed from the wrong place. Roads and their pickups should be tracked and recycled reliably.

In the pass that clears `usingRoads`, the code calls `RemoveAt(i)` while moving forward through the list without stepping the index back. Each removal shifts the next entry into slot `i`, and the loop then skips it. Stepping `i` back after the removal fixes this. In the next-road picker, the anti-repeat check compares `lastRoadIDs` with `roadIndex`, which is a position in `nextRoadList`. The IDs are road identifiers, so the comparison has to use `toReturn`, the actual ID. When that repeat condition fires, I also set `isOverlapping` to true so the rest of the selection treats the candidate as rejected, just as it does for a real overlap. I need to check how the surrounding loop uses that flag.

For pickups, the spawn path calls `SpawnGem` but never records the gem on `currentRoad`, so recycling a road cannot park its gem. `SpawnGem` probably advances `currentGemIndex`, so the gem just used is the previous slot, wrapped with `gems.Length`. When a road is recycled, I clear `theGem` and `theShield` after parking them, so a reused road does not keep pointing at an object that now belongs to another road. A test should release several adjacent roads at once and confirm none survive. It should also confirm that no road ID appears three times in a row, and that recycling a road parks exactly the gem placed on it.